The main search window is barely usable right now. Pressing the search button fails immediately, because the lists it clears and fills have never been created. Closing the window does not stop a running search or save settings. After a search, the buttons for stepping between keyword occurrences stay disabled even when the first file found has several matches. The window should be able to search, keep the instance buttons that match the selected file, and run its closing work. Together with the load and resize fixes elsewhere in the form, the window should then start up, resize and shut down as designed.

Button1_Click starts with IsArchive.Clear(). IsArchive, KeyWordPositionInFile and AvailableDirs are only declared as ArrayList and ListBox. They are never constructed, so the first use throws a null reference. I'll give each one a New at the declaration instead of constructing them in the load handler. That way they exist before any event can touch them, including Button1_Click and any code that runs early. Form1_FormClosing has the right signature but no Handles clause, so it never runs: a running SearchThread is not aborted and the settings are never written. I'll add Handles Me.FormClosing. The other part of the form has the same gap on Form1_Load and Form1_Resize and gets the same clause, so the whole lifecycle is wired up together. I'm also declaring GetPrivateProfileString next to the existing WritePrivateProfileString. Settings written on close probably need a matching way to be read back, and I still need to check which code reads them.

The navigation bug sits at the end of the search. As I understand it, the first file is selected after its instances are located, and that selection already sets ButtonNextInst and ButtonPrevInst. The block that runs afterwards then forces both to False in both branches, which overrides the correct state. The fix is to drop those assignments and leave only the file buttons, which are enabled when ListBoxFilesFound holds more than one item. I'll correct the comment as well, since "always starts disabled" would no longer be true. I should confirm the selection really happens before this block. If it ran later, the instance buttons would keep stale values.

Tests should cover several cases. A search must start without throwing. With exactly one matching file, the file buttons are disabled. With two or more, they are enabled. When the first file has several occurrences, the instance buttons stay enabled after the search. Closing the form during a search must stop the thread and write the settings.